Printing one packing slip from the packing slip query, via the print button or a double-click on a row, must produce a report with the lines of that slip only. The print form now reads its lines from a given set of slips. The single-slip print has to feed it the selected slip.

Today TlsPrint_Click casts the current row's DataBoundItem to VOB_OUTBOUND_PACKINGSLIP_VO1 and hands it to PrintPackingSlipOutboundForm along with ctx and False. The report behind that form now lists the lines of whichever slips it is told about. It probably fetches them through VobOutPackingSlipFullVo1GetCList with a list of slip ids. The single-slip path gives it no such list, so it cannot say which lines belong on the page. I still need to check how TlsPrintMany_Click builds its call, so both paths match.

I keep the header object, because the form probably still uses it for the header. I also pass a one-element list holding that slip's TPS_ID. I take that id from the same casted row, so header and lines cannot disagree. The early return when CurrentRow is Nothing stays as it is. A test should check that the lines for a one-id list come only from that slip.